Assigning a float array wrapper into a slice of itself gives wrong results. A negative step always reverses the whole array, and any other step leaves it unchanged, whatever start and length are. Self-assignment should behave like assigning an equal, independent array, as Python does.

Today, when `targetArray == sourceObj`, the setter takes a shortcut and returns 1 at once. If `step < 0` it calls `Array.Reverse` on the whole array. Otherwise it writes each element back to itself, which changes nothing. This is only right when the slice covers the full array. It also skips everything the normal lazy copy loop does: the element-type check that returns 0, and probably the length validation and error reporting. The shortcut exists because the loop reads the source lazily and would see values it had already overwritten.

The simpler fix is to take a snapshot. I set `sourceObj` to `(float[])targetArray.Clone()` and let execution fall through into the usual path. The aliasing problem goes away, and start, step, length and the error handling all come from the existing code. The other generated element types need the same change. A test should check that `a[::-1] = a` reverses the array, that a partial or negative-step slice assigned from itself matches the result of assigning a copy, and that a mismatched self-assignment fails the same way a distinct source would.